Some names in the page view class are terse and give no hint of their meaning. The drawing surface keeps its owning view in a field called `_a`, and the bar-removal branch calls the bar under the press point `lw`. Both should get descriptive German names that match the rest of the codebase, so the code reads clearly. Behaviour must stay exactly the same.

Inside SeitenAnsicht, the nested Flaeche control stores its back-reference to the SeitenAnsicht in `_a` and uses it only in Render, where it calls Zeichne with the context and Bounds. In the pointer handling, the branch that removes a bar picks the last entry in `_vm.Balken` whose Seite matches and whose Stelle contains the press point. It names that result `lw`, and if it is not null it passes it to BalkenEntfernen. Neither name says what it holds. `lw` also has nothing to do with the bar concept the surrounding comment talks about. I am renaming the field to `_ansicht` and the local to `balken`. This follows the same sweep through other files, such as `_f` becoming `_fenster` and `mitz` becoming `mitBefehl`.

The constructor parameter `a` stays as it is. It is short-lived and its type makes its role clear. Both renames are private to their scopes: the field is private inside a sealed nested class, and the local lives in one branch. So no other code needs to change, and the compiler will catch any missed use. The LastOrDefault choice for overlapping bars and the HighQuality interpolation setting are left as they are. Nothing new needs testing, but the existing tests for removing a bar by clicking on it should still pass.